The slider-ratio helper is hard to read. In GetSliderRatio, the value span is held in a variable called Height, and ConvertCanvasValue takes a parameter named canvasValue that is really a ratio. Both names mislead anyone checking the canvas-to-value math. The local and parameter names should say what they hold, and behaviour should stay exactly as it is.

GetSliderRatio subtracts minimum from maximum and stores the result in a local called Height, even though it is a span of values, not a pixel height. It then divides the gauge's canvas range by that span to get pixels per value unit, and hands the result to ConvertCanvasValue. There the parameter receiving it is called canvasValue, and the difference rangeMin minus thumbTop sits in a variable named num. The comment already explains the math (ratio 2, result 25 in its example), but the names work against it. I plan to rename Height to valueRange, canvasValue to canvasRatio (matching the caller's own local), and num to thumbOffset.

This is purely a naming change. No arithmetic, operand order or signature shape changes, so callers are unaffected. Since ConvertCanvasValue is private and called positionally, the parameter rename cannot break anything. I am deliberately not touching the zero-span case where maximum equals minimum, so behaviour stays identical. A test should pin the comment's example: minimum 0, maximum 100, gaugeRangeMin 200, gaugeRangeMax 0, thumbTop 150 should give 25.